Restarting a route from a save state leaves the previously open chat's state behind. After Alice's route is routed again from the card, and the player goes back into the same contact and node, the chat input is wrong. Reloading a route should give a clean chat, with the first line ready to send.

In ChatManager.LoadSaveState the current route is written to PlayerPrefs and the route, path and contacts are set up again. Nothing is done about the chat that is already open, so activeChat probably keeps its old messages, input text or position in the dialogue. When the player picks a route again through AliceCard/Route and RoutePrompt/Yes, opens the same contact and confirms route1.root11, the leftover state shows up instead of a fresh start. The simplest fix is to call activeChat.ResetChat() at the top of LoadSaveState when activeChat is not null. That keeps the reset next to the reload rather than scattered across the UI handlers. The null check covers a load before any chat has been opened.

The existing JobTests flow should repeat that sequence: toggle Messenger, click AliceContact, toggle SMG, call SetActive True on SMG/Progress, click route1.root11, confirm the node and wait. After that it should assert that rachel/Viewport/Window has exactly one child. It should also assert that rachel/Input's text, trimmed, reads "Hi Rachel!".